The Realtime Register plugin spells its contact role names "ADMIN", "BILLING" and "TECH" as bare string literals. This record has two separate copies: one where it builds the role contacts and one where it checks a domain's contacts against its handles. If one copy drifts, a contact check can quietly fail. The role names should each live in one shared place, like the plugin's other wire words and limits.

Today RoleContacts builds three RealtimeRegisterDomainContact entries from the literals "ADMIN", "BILLING" and "TECH". The matching method calls RoleIs with the same three literals to check each role against the full contact list. Nothing ties the two sets of spellings together, so a typo or a case change in one would make a freshly assigned set of handles fail its own comparison. The rest of the plugin is already moving its wire words into shared constants: operation names, the apex host "@", the query key, and length limits. The role names are the last bare strings here.

I will point both methods at RealtimeRegisterContactRoles.Admin, Billing and Tech, so the values on the wire stay exactly as they are. I am not switching to an enum, because the wire needs the exact uppercase strings and RoleIs compares strings. Other files that still hard-code these role strings probably need a look. A test should check that RoleContacts yields exactly the three uppercase names, and that the match still succeeds for handles built by RoleContacts.